The AccountView helper code is hard to read. Many local variables have names copied from unrelated routines. The document-link update uses `AVProj1` and `BBTypeUpdateSucceeded`. The generic copy routine uses `BovVerzendhisvorig`, `AR1KoppelingContact` and `AR1Bestaand`. The debtor push uses `Fldcolverv`. The code also carries leftover noise: casts that do nothing, one-element arrays built only to pass a single value, temporaries returned straight away, and an exception variable that is captured and never used. I want the code tidied so each name says what it holds, with no change in behaviour for callers.

The present code works, but reading it is misleading. The routine that writes LINK_FILE on a USRL record calls its object `AVProj1` and its commit result `BBTypeUpdateSucceeded`. Those names probably come from the BB_TYPE update routine, which really does work on a project. The generic copy routine builds a table from `Veldnamen`, but it calls the business object `BovVerzendhisvorig`, the result table `AR1KoppelingContact`, the loop flag `AR1Bestaand` and each column `DcExistingRemoteValue`. None of these matches what the routine does. Anyone tracing a bug through `move_first` and `move_next` has to decode the names first. `AVAdminX` in OpenAdmin and `Fldcolverv` in the debtor push are just as unclear.

I plan a rename-only pass that uses Dutch names matching the domain. In OpenAdmin, `AVAdminX` becomes `AVActieveAdmin`. The column list becomes `TeVerwijderenKolommen`. The USRL object becomes `AVDocumentKoppeling` and its commit flag `LocatieUpdateSucceeded`. In the copy routine the names become `AVObject`, `dtKopie`, `dcVeld` and `RecordGevonden`. I leave `AVProj1` in the BB_TYPE routine alone, because there it really is the project object. The companion class gets the same kind of cleanup. `AVAll` becomes `AVLicentieManager`, the DataColumn variables named after DAY_NAME and DAY_DESC are renamed after the columns they actually create, and the set_field result becomes `bSetOK`. Behaviour changes are out of scope for this pass, so the quoting of REC_ID and the logout after each copy stay as they are.

Next is the noise. `(string)` in front of `.ToString()` does nothing, so it goes. The `objParams1` arrays in the BB_TYPE and LINK_FILE routines only wrap one value before `AvSetField`, so I pass `BB_TYPE_New` and `DocumentLocation` directly. The parentheses around `NaamDetailTabel` go. Temporaries such as `AvReturnStatus`, `AV_Temp` and `DataTypeX` are inlined. The field-read catch in the copy loop becomes a bare `catch`, because `msg` is never used and the comment already explains why errors are swallowed. This keeps the swallowing behaviour.

One edge case needs care. `Veldnamen` is indexed as strings, so dropping `.ToString()` on `Veldnamen[i, 0]` and `Veldnamen[i, 1]` changes nothing for non-null entries. A null type name would behave slightly differently: `==` does not throw where `.ToString()` would. However, `System.Type.GetType` is called earlier with that same value, outside the try, so the loop would probably never see a null type name. A null field name throws in both forms. Still, I should check that every caller fills both columns of `Veldnamen`.

Nothing outside these routines depends on the local names. The signatures and return values of OpenAdmin, the debtor push, AvBusObject, the document-link routines and the copy routine all stay the same, so callers need no change. I should also look over the rest of the project for other variables copied from the same routines, so the naming ends up consistent.

Since nothing is meant to change, tests should pin down the current behaviour. The debtor push must still strip BOX_CITY, DEB_NRV, MC_MAILB and SRC_PC before calling AvAddAlgemeen with insertion enabled. The LINK_FILE update must still return early when `locate` fails, and call `cancel_update` when `table_update` returns false. The copy routine must still skip adm_code and convert System.Double fields. A failed field read must still leave DBNull in the row while the row is added. When `move_first` throws, the routine must return the empty typed table.